The user list no longer lines up with the current card and user-row model. The card-status type it filters on and the names it passes when building each user row are out of date, so it probably fails to build. The list should show each user's role names in English and Arabic, whether the user is locked out, and a card count that leaves out removed cards.

Right now the listing loads users, roles and cards through `_store.QueryAsync`. It drops cards whose status is `CardStatus.Lost` and builds a `UserRow` for each user. Each row takes a comma-joined English role summary, an Arabic summary joined with "، ", a lockout flag and a card count, using the argument names `RoleSummaryEn`, `RoleSummaryAr`, `IsLockedOut` and `CardCount`. The card model and the row record have probably moved on, so these no longer match. I plan to filter on `NfcCardStatus.Removed` and pass `RolesEn`, `RolesAr`, `IsLocked` and `NfcCards`. I keep the lockout rule as it is: a `LockedUntil` later than local `now` means locked, and a past or null value does not. Role matching and the count per `UserId` also stay the same.

The comment above the card query still talks about cards "marked lost", which no longer describes the filter, so it needs a look. I should also check whether the new status type has other values that ought to be excluded. Other callers of `UserRow` probably need the same renames. A test should check three things: removed cards are left out of the count while other cards count, the role summaries use the right separators, and lockout is true only when `LockedUntil` is in the future.